The 3D plant patch view has several problems. A selected segment's shadow is drawn wrongly and does not land flat on the ground beneath the segment. After a device reset, such as an alt‑tab, the view never starts drawing again. If Direct3D setup fails, the control still tries to render. Meshes, textures and fonts are not fully released when the device is lost or the control is disposed, so they leak. The wanted outcome is a shadow projected flat below the segment, drawing that resumes after a reset, no rendering without a device, and all resources freed.

The shadow pass builds its last world transform, shrinkMat, from `new Matrix()` and sets only M11, M22 and M33. Everything else stays zero, including M44. So every transformed point gets a w of 0 and the product is degenerate. Even apart from that, X and Y are left at a scale of 1 and Z is multiplied by drawingScale. That is the opposite of a ground shadow. I will start from Matrix.Identity so M44 is 1. I will scale M11 and M22 by drawingScale and set M33 to 0, which flattens Z onto the ground plane. A test should check where two points of a selected segment's second cylinder draw call end up: both should land at z = 0 with scaled X and Y. The test should also check that the homogeneous w comes out as 1.

For the device lifecycle, the lost handler pauses rendering, and nothing clears that pause. After a reset the view stays dark. The reset handler already rebuilds the matrices, vertex buffers and meshes, so it is the place to set RenderPaused back to false. Clearing the flag in the render loop would risk drawing before those resources exist. A test should reset the device, then assert RenderPaused is false and that a render draws again. EndInit ignores a false return from InitializeDirect3D. In that case I will set renderPaused so nothing tries to draw without a device.

The lost handler disposes the axis font meshes but not the base station mesh, the bounding cylinder mesh and texture, or the 2D position font. I will add those. Dispose then reuses that handler, passing null event args, before disposing the device, and only when d3dDevice is not null. axisFont and positionFont2d are disposed regardless of the device. They are probably plain fonts created with the control, but that still needs a look. I also need to check whether the handler can hit null meshes when the device exists but setup stopped partway.